The upper limit for writing and reading the RS485 reread count is expressed with STEP_VERSION17, which reads like a version step and not a bus type. Tie the limit to the bus type itself, so that the saved and loaded values stay correct and the intent is clear.

When the communication settings are saved, the reread count attribute is written only when para.BusIndex is at least BusCommTime.BusType.Rs485_1 and below STEP_VERSION17. The bound therefore depends on a constant whose name says nothing about buses. The loader does the same check, with a literal 9 as the lower bound. The comment on the save side already admits that the check depends on enum ordering. The real boundary is the Smbus entry of the BusType enum, so I compare against (int)BusCommTime.BusType.Smbus in both the writer and the loader, and I update both comments to match. If the two sides used different bounds, a value could be written that is never read back, or the reverse. I keep the literal 9 on the load side as it is.

Before I change this, I need to confirm that Smbus has the same integer value STEP_VERSION17 did. Otherwise buses at the boundary would start or stop getting the attribute. A test should save and reload one config for the last RS485 bus and one for Smbus. It should check that Rs485RereadNum round-trips for the first and is left out for the second.